The `Msg` union has spelling and naming mistakes that leak into its public surface. The `GoToGanttActivity` case exposes its focus behaviour as `focusBehvaior`, and callers such as the view tests have to type that misspelling. The factory methods and constructors for `ChangeRevisionSortKey` and `ChangeRevisionSortKeyDirection` take a parameter named `_keyNumber`, which reads like a field. I want the property and parameter names spelled and styled properly, with `focusBehavior` as the public name, so the code is easier to read and search. Hashing and equality for these cases must behave exactly as they do now.

Today `NewGoToGanttActivity` takes `focusBehvaior` and passes it to the `GoToGanttActivity` constructor. That constructor stores it in the internal field `_focusBehvaior`, and the public property `focusBehvaior` returns that field. The typo appears in four places: the factory parameter, the constructor parameter, the field and the property. `GetHashCode` and `Equals` both read the field directly. The two sort-key cases have a different problem. `NewChangeRevisionSortKey` and `NewChangeRevisionSortKeyDirection` take a parameter named `_keyNumber`, and their constructors take one with the same name. So the constructor has to write `this._keyNumber = _keyNumber`, where the parameter shadows the field. That is legal, but it is easy to misread and easy to break by dropping the `this.` qualifier.

I am fixing the spelling everywhere it occurs rather than adding a correctly spelled property next to the old one. The field's doc comment already says the property mirrors the field's spelling and that a rename has to change both, so I rename both together. The field becomes `_focusBehavior` and the property becomes `focusBehavior`. The constructor parameter becomes plain `focusBehavior` without the underscore, which follows the same convention as the sort-key fix. For the sort-key cases I rename only the parameters, to `keyNumber`, and leave the `_keyNumber` field alone. The field name is already fine. The doc comment on `ChangeRevisionSortKey` describes the hash folding in `_keyNumber`, which still refers to that field and stays accurate.

The public property rename changes the API, so every caller of `focusBehvaior` has to move to `focusBehavior`. The view tests' `Apply` helper is one such caller. There are probably others in the update logic that need a look, and the build will report any I miss. `GetHashCode` for tag 35 and the `GoToGanttActivity` branch of `Equals` must switch to the renamed field. Neither changes what it computes: the hash still seeds with 35, folds in the focus behaviour's hash, then folds in `item1`. Equality still compares `item1` and then the focus behaviour. The sort-key hash and equality code reads only fields, so renaming the parameters leaves it untouched.

The one real edge case is the constructor assignments. Once the parameter is `keyNumber` or `focusBehavior`, the assignment still has to target the field. I must make sure no assignment turns into a self-assignment and quietly leaves a field at its default value. The same applies to `GoToReportSection` and `SetIsFindActive` in the related cases, where a comment warns about exactly this. The positional order of arguments in the factories does not change, so callers that pass arguments by position are unaffected. Any caller that passes `_keyNumber:` by name would need updating, and I should check whether one exists.

A test should construct `GoToGanttActivity` through `NewGoToGanttActivity` and check that `focusBehavior` returns the value it was given. It should check that two messages with equal `item1` and focus behaviour are equal and hash the same, and that messages differing in either field are not equal. For the two sort-key cases, the test should build messages through the factories with distinct key numbers. It should confirm that equality distinguishes them, and that the stored key number is the one passed in rather than 0.